The audio mixing loop names the third value of each clip tuple `fadedur`, but the comments describe it as the clip's offset on the timeline. The mismatch misleads anyone maintaining the mix logic. The name should say what the value means, with no change in behaviour.

In the mixing loop, each entry of `fileInfo` gives a file name, a duration and a third value. That third value is read into a local called `fadedur` and passed as the last argument to `FadeSilence` in both branches. The comment above the branches says later clips are padded with leading silence up to their offset. So the value is the clip's start position on the timeline, not a fade duration. The name invites someone to treat it as a fade length, for example by changing the fade or clamping it against the clip duration, and that would break the timeline alignment.

I'll rename the local to `offset` in its declaration and in both `FadeSilence` calls. Nothing else reads it, so the audio output stays identical. I should still check that the matching parameter of `FadeSilence` and whatever builds `fileInfo` use the same meaning and, ideally, the same name. A test is hardly needed, though an existing mix test should still pass unchanged.